The logging helpers WriteLog(logMsg, module, method) and LogError(ex, moduleName, methodName) build their text through throwaway locals with unclear names like str and str2. This makes simple code harder to read. Tidy them so the intent is obvious, and keep the logged output exactly the same.

Right now the three-argument WriteLog joins module and method with a dot into a local called str, then passes it to the two-argument WriteLog. LogError builds "Error: " plus ex.Message into str and moduleName.methodName into str2, then calls the same overload. These names tell the reader nothing, and each value is used only once, so the locals add noise without helping debugging or reuse. I'll inline the expressions straight into the WriteLog calls.

Renaming the locals to something meaningful is the other option, but for one-shot concatenations that still leaves ceremony. Evaluation order and the strings passed along stay the same. A null ex still throws on ex.Message as it did before. No callers change. If there is a test, it should check that LogError writes "Error: <message>" tagged with "Module.Method", and that the three-argument WriteLog forwards "module.method" unchanged.